When a user adds function objects with the same name to two different regions (for example `minMaxT` for both "air" and "buildings"), only one of them ends up in the case's `controlDict`. The `functions{}` dictionary holds one entry per key, so the other silently disappears. Both objects should be written, so that every region gets the monitoring the user asked for.

Right now `BlockText()` always heads the block with the object's `Name`. The upsert in `controlDict` is keyed by `function.Name`, and so is `Entry.Modify` on `functions`. Two same-named objects scoped to different regions therefore collide on one key, and the second overwrites the first. The fix is to pick a distinct key per object and use it both as the dictionary key and as the block header. A key for the upsert alone is not enough, because the header inside the text would still say the bare name.

I am letting `BlockText` take an optional key that falls back to `Name`, rather than renaming the object. If I changed `Name` itself, region scoping and lookups would probably be disturbed. The default keeps every caller that passes no key unchanged.

The key is the name plus `_region`. The suffix is added only when another recorded object shares the name with a different region and this object has a region. A lone object keeps its plain name, so existing cases don't shift. Every call site then has to pass that same key to `BlockText`: the CHT core's region loop, the `controlDict` upsert, and the verbatim sidecar writer. Otherwise the key and the header would disagree.

A test should add the same-named `fieldMinMax` object to two regions, write the case, and check that `controlDict` contains two `type fieldMinMax;` occurrences.